The maintenance component collection has an odd type surface. Its Add and Remove methods take an assembly-loader element, not the maintenance element that the collection is supposed to hold, and a doc comment even flags this. So code that reads maintenance components from a config section cannot put them into a fresh collection, or take them out again, in the natural way. The collection should accept and remove its own element type, and removing an element should work reliably. A test should cover reading components back.

Right now MaintenanceConfigurationCollection exposes Add(AssemblyLoaderElement) and Remove(AssemblyLoaderElement). The comment "Takes AssemblyLoaderElement, not MaintenanceConfigurationElement" admits the mismatch. Remove also calls BaseRemove with the element itself. BaseRemove expects a key, and this collection is keyed by Name, so passing the element object probably fails to match anything. A caller iterating a MaintenanceConfiguration section's MaintenanceComponents gets MaintenanceConfigurationElement instances and has no typed way to add them to another collection.

I'll change both signatures to take MaintenanceConfigurationElement. Remove will pass item.Name to BaseRemove, since the name is the key the collection uses. After that the using for QuareVel.SystemConfiguration.Assembly is no longer needed in that file, so it goes. I could have added overloads and kept the AssemblyLoaderElement versions, but that keeps the confusing surface and the broken remove. Any callers that still pass AssemblyLoaderElement will stop compiling, and I still need to look for them across the project.

The test writes a small exe config to a new folder. The config registers the MaintenanceConfiguration section and lists two MaintenanceComponent entries with Name and Assembly. The test opens it with OpenMappedExeConfiguration, copies each element into a new collection, and checks three things. First, the name indexer returns the right AssemblyName. Second, Remove(components[0]) really removes the first entry. Third, exactly the AudiologyTestUpdater element is left. That pins down typed Add, lookup by name and key-based removal. Adding the using for QuareVel.SystemConfiguration.Maintenance to the test file lets it name these types.